Bullet groups in this pattern start moving and growing before they are released. By the time a later group appears, its radius has already been expanding since the pattern began, so it spawns too large. Each group should begin stepping only from its own release, so later waves look like earlier ones.

Right now the per-frame loop walks all 40 groups and calls DrawBullet(i) for every one, whether or not it has been released. The existing comment says as much: groups not yet released are stepped too, and their radius grows from the start. Earlier in the loop, a group takes the turret positions on the frame its number first shows up, and that frame appears to be when isDraw[i] gets set. Until then the group is still being advanced, so it appears with whatever radius it has built up while it was inactive.

The simplest fix is to keep the loop over all 40 groups, because the release check for each group still has to run every frame, and to guard the DrawBullet(i) call with isDraw[i]. I also update the comment to match. The early return when intBulletGroup is -1 and the collision region stay as they are. I still need to confirm that isDraw[i] becomes true on the release frame itself, so that the first step happens at once. A test should check that a group's radius at release is the initial value, and that two groups released at different times have equal radii the same number of frames after release.